The NFC reader view model does not follow our brace style. The DETECTED_TAG and FAIL_TAG handlers pack an if and its call onto one line inside the main-thread lambda. The check in OnTagRead that pops an open configuration page before navigating has an if with no braces. Please bring these into line with the rule that every conditional body is braced and spans several lines. Behaviour must not change, so the reformatting is safe to review.

Right now the constructor subscribes to DETECTED_TAG and FAIL_TAG. Each handler wraps `if (shown) setState(...)` in a single-line block inside `Device.BeginInvokeOnMainThread`. In OnTagRead, after setting ICON_FINISH, an unbraced if checks whether the top of the navigation stack is a ContainerNfcViewModel and pops it with `PopAsync(false)`. Then it navigates to a new ContainerNfcViewModel with the hex. The logic is correct. The problem is only that the form breaks the convention of always bracing conditional bodies. The unbraced if that precedes an await is exactly where someone could later add a line and wrongly assume it sits inside the condition.

I'll expand each lambda to a multi-line body and put the if's call inside braces. I'll also add braces around the PopAsync call. I'm keeping the structure as it is rather than pulling the two main-thread handlers into a shared helper, even though they differ only in icon and text key. That would be a refactor, not a style fix, and it would make a change that should carry no behaviour harder to review. The `shown` property, the unsubscribe/subscribe pairs and the READING_TAG handler stay exactly as they are.

There are no edge cases here, because the conditions and the calls are unchanged. Other files probably get the same sweep and should be checked against the same rule. No new test is needed. The existing behaviour of reading a tag while a configuration page is open, which pops that page and then pushes a fresh one, should simply keep passing.